The camera spin in the room scene does not happen. The camera is meant to turn around its view axis by rotations_number full turns and then by the same amount again. Instead it stays still for the whole rotate phase, because whole turns bring the camera back to where it started. The camera should visibly roll through every full turn, following rotation_curve over time_to_rotate, for any rotations_number.

At setup, path_s is rotations_number * 360, and the camera is rotated by -path_s around z twice to capture q1, q2 and q3, then put back to q1. Because path_s is a whole number of turns, all three quaternions point the same way; the existing comment even says so. The two coroutine loops then set the rotation with Quaternion.Lerp(q1, q2, c) and Quaternion.Lerp(q2, q3, c). Lerping between equal orientations gives that same orientation, so the camera never moves. A quaternion holds only the final orientation, not the angle travelled, so no interpolation between these captured values can bring back the turns.

My fix drives the angle directly. Each phase sets the rotation to its start quaternion times Quaternion.Euler(0, 0, -path_s * c). That matches the sign and axis of the Rotate calls used to build q2 and q3, so at c = 1 each phase still ends on q2 and q3. The curve can overshoot past 1 or dip below 0, and that now becomes extra rotation, which is fine. Nothing else in the setup needs to change, only the comments: they should say the quaternions can coincide and that the scene starts unrotated. A test should check that the camera's z roll at a mid value of c differs from q1 when rotations_number is 1, and that at c = 1 it matches q2, then q3.